In the life-simulation update code, several local variables are called `tmp`. In the plant reproduction branches, `tmp` holds the index returned by `BornPlant(i)`. In the movement code, a different `tmp` holds a float derived from `legPower`. The shared, meaningless name makes it hard to tell at a glance whether a line adjusts the parent, the newborn plant or a movement quantity. These locals should get descriptive names so the code is easier to read and safer to edit. Simulation behaviour must stay exactly the same.

Right now, when a plant reproduces, `BornPlant(i)` returns an index that goes into a local named `tmp`. That happens in two branches. In the low-probability path (`rnd.Next(30) == 0`), the code only bumps `lifetime` by 2. In the path where `age == geneSpan`, the code tunes `lifeMax`, `lifePoint`, `geneSpan` and `lifetime` depending on how healthy the parent is. Every one of those writes is `lives[tmp]`, and they sit next to reads of `lives[i]`, so a reader has to keep checking which entity is which. The movement code has its own `tmp`, a float set to `legPower / 100.0f`. It scales the cosine and sine of a random angle into `vx` and `vy`. Using the same throwaway name for an index and for a speed gives no clue to what either means.

I'll rename the reproduction index to `child`, since it is the newborn's slot in `lives`. I'll rename the movement float to `speed`, because it is the magnitude of the velocity vector. I considered reusing one clearer name everywhere, but these are different kinds of values, an int index and a float magnitude. Distinct names show that, and each variable is scoped to its own block, so there is no conflict. I also considered dropping the speed local and inlining `legPower / 100.0f` twice. That would repeat the expression and hide the idea of a magnitude.

This is a pure rename. Types, expressions, conditions and the order of mutations stay the same, and nothing outside these blocks refers to these locals. To check it, run the simulation with a fixed seed for `rnd` before and after. The population and the per-life fields (`lifeMax`, `geneSpan`, `lifetime`, `vx`, `vy`) should come out identical.